In `EnemyAppearance.OnEnable`, showing the penguin tutorial takes three statements and two throwaway locals just to find one scene object and call a single method on it. It should be one readable statement that keeps exactly the same behaviour, in line with the other small cleanups going on across the scripts.

Right now `OnEnable` looks up the "TutorialsManager" object with `GameObject.Find` and stores it in `go`. It then pulls the `TutorialsManager` component into `tm` and calls `showTutorial("tutorial_penguin")`. Neither local is used again, so they are just noise. I'm chaining the three calls into one expression, the same treatment I'm giving `EnemyLifeChecker`'s `BeesCounter` lookup. I considered caching the manager in a field, but that would change when the lookup happens. For a tidy-up I'd rather keep the find on every enable.

The behaviour has to stay identical. If no object named TutorialsManager exists, the call still throws, just as `go.GetComponent` did before. The comment needs rewording so it no longer refers to "the next line". The `BroadcastMessage` call after it is untouched. There is no new logic to test. A quick check that the penguin tutorial still appears when an enemy is enabled is enough.